The mania hit object manager no longer compiles against the current base HitObjectManager. The base constructor now expects an extra leading argument, and the overridable hooks for adding circles, sliders and spinners and for post-processing are declared with a different access level than the mania overrides use. The class also needs to accept members defined in another source file, and to keep using the short Fields, Origins and Clocks sprite-enum names. Mania beatmaps should load and process exactly as before, with the build fixed.

HitObjectManagerMania is a sealed class that forwards withSpriteManager straight to the base constructor. It overrides AddCircle, AddSlider, AddSpinner and PostProcessing as protected internal, and each of the first three hands HitCircleMania notes off to AddManiaNote. PostProcessing computes PreEmpt from SpeedMania.TimeAt and LongestTime. As far as I can tell, the base class's constructor now takes an extra first parameter, and its virtual hooks are plain protected. C# requires an override to match the accessibility of the method it overrides, so protected internal overrides will not compile. I change them to protected instead of widening the base, because nothing outside the hierarchy should call these hooks. I pass null as the new first constructor argument. The mania manager has never supplied that value, but I still need to check what the base does with null, and that it does not dereference it when the sprite manager is disabled.

I make the class partial so other mania-specific members can live in a separate file without growing this one. Other files in the sprite area are moving to the full FieldTypes, OriginTypes and ClockTypes names. Rather than rewrite every reference here, I add using aliases that map Fields, Origins and Clocks onto those types, so existing and upcoming sprite code in this class keeps its short names. The same aliases appear in other files, so this stays consistent.

None of this should change behaviour. A test should load a mania beatmap that has normal notes, long notes built from sliders, and spinner-derived notes. It should then check that CountNormal, CountLong, LongestTime and PreEmpt come out as before, both with and without a sprite manager, and that the null constructor argument causes no failure.